When a user creates a new dashboard from a catalog ("New") and then adds a report with a panel, clicking "Update report" does not run that panel's query. Dashboards opened from a file work, but a freshly created one never gets set up the way an opened one does. A new dashboard's reports should run their panels on update, the same as any other dashboard.

In AppViewModel.OpenDashboard, a dashboard that is about to become current is assigned to _Dashboard, set as the current document and, if it has a Location, recorded as a recent file. It is never given its IInitialize.Initialize() call. A dashboard built with New Dashboard(catalog) probably depends on that initialization to connect its reports and panels, so Report.ExecuteAll leaves the new panel untouched. A dashboard loaded from a file probably gets initialized somewhere along the load path. I am putting the call in OpenDashboard, right after the branch that hands the dashboard off to a new main window and before _Dashboard is assigned. That way every dashboard that becomes current is initialized in one place, rather than patching the New command alone. I still need to check that Initialize is safe to run on a dashboard that has already been initialized during loading.

OpenDashboard is tied to WPF, so the test copies what it does instead of calling it. The test writes a temporary catalog file, builds a Dashboard on it and casts it to IInitialize to call Initialize. It then adds a report with one panel whose query has a single column and calls ExecuteAll. Finally it asserts that panel.UltimoLog's SydadexSql equals panel.SydadexSqlAEjecutar. That shows the panel really ran its SQL, not just that nothing threw.